Many files in the UI and CPC layers carry using directives for namespaces they no longer reference. Some of these, such as directives that name what are probably classes and not namespaces, may stop builds or add noise. The wanted outcome is trimmed using lists, so files compile cleanly and show their real dependencies.

Right now this file imports a long list of namespaces: MeldaTraCommon, CPC.Engines.EnginesSettings, several CPC.Engines.ProgEngine.UIPlayerForProgEngine and VodEngine sub-namespaces, CPC.Engines.MP, Exs.MediaPlayers, and UIC.Engines.ProgEngine.UIPlayerForProgEngine.MediaPlayerPlus. As far as I can tell the file body uses none of them. Elsewhere, EnginesSettings and MediaPlayerPlus are being switched to using static, which suggests they are types and not namespaces, so a plain using on them here is likely wrong as well as unused. I'm deleting the directives rather than converting them to using static, because this file doesn't appear to need their members.

The directives I keep are BaseEngine, BaseEngineCP, BaseTypes, CPC, CPC.UI, CPC.Customization, CPC.Engines, CPC.Engines.ProgEngine, EngineWrapper, UIC.Engines and UIC.UIManager. The risk is an extension method or type that only resolves through a removed namespace, so the real check is a full build of the project, plus a scan for new unresolved symbols. Behaviour should not change at all.